The Inner communication code carries needless clutter. It converts values that are already integers with Convert.ToInt32, holds local variables that are computed but never read, and makes array allocations that are overwritten at once. Cleaning this up makes the code easier to read and maintain, and behaviour must stay the same.

In the ACK response handler, Processar passes Convert.ToInt32(innerAtual.NumeroInner) to RaiseAck. The same wrapper appears at the RaiseTicket, RaiseNack, RaiseTimeout and RaiseDisconnected call sites. NumeroInner is probably already an int here, since SendResponse takes it directly, so the conversion does nothing and only hints at a type mismatch that isn't there. I'll check its declared type before dropping the wrapper. If it's int, the call resolves the same way and behaves identically. The trimming method in this handler also computes tamanh = pacote.Length - tamanhoAck and never reads it. I can delete that line safely because Array.Copy copies only tamanhoAck bytes and the returned array is unchanged.

Since the other handlers repeat the same pattern, I'll clean them in the same pass. That covers the unused tamanhoPacote in the AC handler, dead locals such as atualCount and envia, and `new byte[]` allocations that are overwritten straight after. There are no new tests to write. The existing ACK/NACK and ticket flows should still raise events with the same inner number and command byte.